The compiled EF Core model still looks up backing fields by the compiler-generated auto-property names, such as `<Category>k__BackingField`, for the `BillableLabor` navigations `Category` and `Update` and for the `ImmsEntityUpdate.BillableLaborEntries` collection. The entity classes now back these properties with named private fields, so those lookups no longer match any field. The compiled model needs to match the entities again, so that these eager-loaded navigations keep the field mapping EF expects. The other compiled-model entity files need the same alignment. Nothing else about the navigations should change.

In this part of the compiled model, each navigation is registered with a `propertyInfo` and a `fieldInfo`. The `propertyInfo` comes from `GetProperty` and the `fieldInfo` from `GetField`. Both use `Instance | DeclaredOnly`, with `Public` for the property and `NonPublic` for the field. Today the field names passed in are `<Category>k__BackingField`, `<Update>k__BackingField` and `<BillableLaborEntries>k__BackingField`. Those are the names the C# compiler gives to auto-property storage. Each navigation is also marked `PropertyAccessMode.PreferProperty` and `eagerLoaded: true`.

The problem is that `GetField` returns null instead of throwing when a name does not match. As I understand it, these entities now declare explicit private fields, probably named `category`, `update` and `billableLaborEntries`. The old names then quietly resolve to nothing, and the navigations are built without a field. Nothing fails at build time, so any trouble only shows up at runtime, when EF materializes or fixes up these navigations. That is worse for the eager-loaded inverse collection on the batch side: loading an `ImmsEntityUpdate` also pulls in all its `BillableLabor` rows. I still need to check each entity class to confirm the exact field names, because the lookup is case-sensitive. The same kind of mismatch shows up elsewhere: `ResourceBase` uses `_customModel` and `_description`, `EntityType` uses `_created`, `PaymentTerms` uses `name`, and `SRInitialSymptom` uses `uuid`. So I can't apply one naming rule everywhere. Each name has to come from its own class.

I'm keeping the compiled model and updating the names, rather than dropping `fieldInfo` or switching these classes back to auto-properties. The field mapping is what EF relies on for these navigations. Going back to auto-properties would undo whatever the entity change was meant to achieve. Letting EF discover fields by convention would not work either, because the compiled model is meant to pin everything up front. Regenerating the compiled model from the tooling is the cleanest option. If I edit by hand instead, I have to keep the binding flags and `PreferProperty` exactly as they are. The only thing that should change is the field-name string.

One thing to watch is `DeclaredOnly`. The field has to be declared on the same type that the lookup targets. That is `BillableLabor` for `Category` and `Update`, and `ImmsEntityUpdate` for `BillableLaborEntries`. If any of these fields sits on a base class instead, the lookup comes back null again. The collection field's declared type also needs to be compatible with `ICollection<BillableLabor>`, which is the navigation's type. I'll also need to look at the other compiled-model files that change with this, so none of them still uses a generated field name.

A good test goes through every entity type and property in the compiled model and asserts that each non-null field name resolves to a real `FieldInfo`. It should also assert that the field type can be assigned to the property type. On top of that, a round-trip test should save an `ImmsEntityUpdate` with a few `BillableLabor` entries, each with a `LaborCategory`. Reloading it should then fill `BillableLaborEntries`, `Category` and `Update` through eager loading, without relying on lazy fallbacks.